Several comments in the main window code open with short tracker-style codes such as B31, N15, H17, N9, H20, H18 and B13. Those codes point at a private numbering scheme that nobody reading the file can look up, so they add noise and suggest missing context. Each comment's explanation should stay as it is, and the leading code should go, so that every comment reads as a plain description of why the code behaves as it does. Program behaviour must not change in any way.

The main window has a handful of explanatory comments, each beginning with a label made of one letter and a number. They appear on the ChosenGroup expression-bodied member, on ReviewImports, above the search box styling in the header, above the sync icon setup, above the filter's column placement, above the prev/next pagers, and above the KeyDown handler registration on the panel body. The text after each label is useful: it explains rules like only accepting a sentinel when the user deliberately chose no group, keeping one server save per batch, or listening on the fully populated panel so focus in SearchBox is not captured by the ListView shortcut path. The labels themselves tell a reader nothing.

The problem is readability and maintainability, not behaviour. A reader who sees "H18" or "B13" will probably search for a tracker entry or a design document that they cannot find from this file. I want each comment to carry its own meaning. The simplest fix is to remove the label and leave the sentence. Where the label was a subject-like prefix ("B31 only accepts…", "N9 keeps…"), dropping it leaves a sentence that starts with a verb and still reads naturally: "Only accepts…", "Keeps…", "Exposes…", "Listens…". I capitalise the first word so it reads like an ordinary comment.

I could rewrite the comments more fully, for example giving them explicit subjects or moving the trailing comments on ChosenGroup and ReviewImports onto their own lines. That would widen the edit and risk changing meaning, and nothing calls for it. There is already an XML summary above ChosenGroup describing index 0. I leave that alone and keep the trailing comment where it is, just without the code. I also leave the comments that never had labels untouched, such as the one about clearing the signature.

The edge case to watch is accidental code changes. Two of these comments share a physical line with code. The ChosenGroup member ends in a comment right after the semicolon, and the ReviewImports signature carries a trailing comment. Editing those lines must not touch the conditional on SelectedIndex > 0, the null-coalescing fallback to "", or the async signature. Likewise the pager comment sits inside the else block after ConfigureHistory, so the brace structure around it has to stay as it is.

Nothing else in this file depends on comment text. Whether the same labels appear elsewhere in the project still needs a look. If they are used consistently across files, it may be worth removing them there too for consistency, but this file can be cleaned on its own.

There is no runtime behaviour to pin with a new test. The useful check is that the project builds and that existing tests still pass. If there are UI tests that use automation ids like "library-filter", they should be unaffected, because that call stays the same. A quick search of the file for the pattern of a capital letter followed by digits at the start of a comment will confirm no labels remain.